The fixed asset editor's depreciation expense list does not reliably offer the chart's live expense accounts. On the demo chart, 6424 (administrative depreciation) is missing, so it can only be typed in. It should list exactly the live child accounts: not ones deleted from the chart, and not the parent account itself. Two other areas lack protection too. The product, department, account and store inventory ledgers, the inventory summary and the asset journal should agree for one month. A store-to-store transfer saved in its entry should move stock and print a slip with its number, product and amount.

The asset test fills the expense row of vGridControl_Main with 6424 by setting the LookUpEdit's EditValue directly. The comment there records why: the expense list on the demo chart does not offer 6424, because its query wants ISDEL to be NULL. So the editor's lookup treats an account as live only when ISDEL is NULL. The chart evidently marks live accounts in some other way too, probably with a non-NULL value meaning "not deleted", and those accounts drop out of the list. Typing the code past the lookup hid this. It is not what a user can do.

The fix belongs in the query that fills rItemLookUpEdit_Title_1 on frmFixedAssetManager. It should exclude only accounts really marked deleted. It should also keep offering the children under the expense parent without the parent 642 itself. Once that is done, the old comment is wrong. I reword it to say 6424 comes from the expense list. I keep setting EditValue so the existing depreciation test stays as it is.

To pin this down I want a test that reads the lookup's DataSource rather than going through the grid. It flags 6414 as deleted by setting ISDEL to '1', opens TSFixedAssets, and opens the editor for a new asset. The dialog handler then collects the CD column from the repository item's DataTable and closes the form. The test asserts that 6424 is offered, 6414 is not, and 642 is not. The restore SQL sets 6414's ISDEL back to NULL so the shared demo data is left as it was for the other tests. Testing the deleted and the parent cases matters as much as the live one, because the loosest fix, dropping the ISDEL filter entirely, would let both of them back in.

Beyond the asset editor I want cover for two inventory paths. For the ledgers, I pick October 2026 and flour, P0001. The summary row should read 100 opening, 100 in, 0 out and 200 on hand, and its amounts should balance. Then each of TSInventoryLedger_Product, _Department, _ACC and _Store should have exactly one "Total" row and one "Stock" row for P0001. Those rows should carry the same input, output and stock figures. I prefix the menu name to the compared string so a failure says which ledger disagrees. Empty cells count as zero. The asset journal's line for voucher 1-2-D26101-1 should show the same input amount. A temporary Console.WriteLine of each ledger's rows helps while I find out which ledger, if any, splits its rows differently.

For transfers, ClearTransfers removes every change_store row, and the inventory_input and inventory_output rows tied to them, before and after the test. The test picks store-to-store on TSInventoryChangeStore and drives frmInventoryChangeStore_INPUT through its public selection methods: S01 to SINV1, product P0003, number CS-INVT-1. It saves, and no message may appear. The store ledger must then show "S01 out 20, SINV1 in 20" at equal amounts. The product's stock and price are filled from the store itself, which is the detail most likely to break.

The slip is printed from the list with the new transfer focused by CHANGE_STORE_NO. The preview type dialog is accepted. Its pages must contain "No.: CS-INVT-1", so the header fields are filled. They must also contain the product code and the amount formatted with thousands separators, which ties the slip to the ledger. Any production code these tests expose as wrong still needs a look when they first run.